Tracking events imported from the 17track feed for mygdex waybills get an empty Chinese track name when the scan has no location, while the English name still shows the status text. Users see blank entries in the Chinese tracking view. When the location is missing, the Chinese name should show the status text, the same as the English name.

In the loop that turns each track17Model into a trackModel, TrackName is set from a conditional on string.IsNullOrWhiteSpace(track17Model.location). When the location is blank, that branch returns the location itself, so the Chinese name ends up null, empty or whitespace. TrackEnName, set just below, uses statusDetail in that branch. The existing comment even records the mismatch, but a tracking row with no readable text is plainly a bug and not something anyone wants.

The smallest fix is to make the blank-location branch of TrackName return statusDetail, matching TrackEnName, and to rewrite the comment so it states that both names fall back to the status text. When a location is present, both names stay "location,statusDetail". A test should feed an event whose location is null, empty or whitespace and check that TrackName equals statusDetail. It should also check that a non-blank location still gives the combined string for both names.